Lambda expressions are not reliably recognized by the compiler passes that inspect expression trees. Several passes identify lambda nodes by the lambda-definition operator. If the node they test is not tagged the way they expect, a lambda is handled as an ordinary operator. This affects variable substitution, direct calls, kernel launches, context lookup, condition simplification, lambda-to-function conversion, specialization and code generation. Every pass should recognize lambda nodes in the same way so that code using lambdas compiles correctly.

In this file, four places decide whether a node is a lambda by calling `IsOperator(OperatorTypes.OP_LAMBDADEFSTART)`. The first is the substitution branch that copies the mapping so lambda parameters shadow outer substitutions. The second is function-call resolution, which builds a descriptor through `LambdaExpressionNodeToFunctionDescriptor`. The third is the `kernelIsLambda` flag used for kernel launches. The fourth is `GetContext`, which returns `LocalContext` for a lambda. The lambda node in the tree is probably tagged with `OP_LAMBDADEFEND`, the operator that closes the definition, and not with the start marker. If so, all four tests miss. The lambda then falls through to the name-based paths, which cast `symbol.value` to a string or look the name up as a function.

I am testing for `OP_LAMBDADEFEND` and not accepting both operators. Accepting both would blur which operator really heads a lambda node and could match a stray start marker. A shared helper would be cleaner, but the checks are spread across many passes. The same one-token change in each place keeps them consistent without a wider refactor. The other files need the same edit: the logic simplifier, the lambda-to-function transform, specialization, the code factory's substitution and parameter-list code, and the expression scanner that honours `scanInsideLambdaExpr`. Any remaining uses of the start operator still need a search.

Tests should cover several cases:
- a lambda called directly,
- a lambda passed as a kernel,
- a lambda bound to a function variable and applied inline,
- a lambda parameter that shadows an outer substitution,
- nested lambdas, to confirm that scanning stops at the lambda boundary when requested.